In the Haapi class, the singleton field is spelled s_intance instead of s_instance, the same misspelling the Save class carries. GenerateGameUid also takes its uid length from SECONDS_BETWEEN_ATTEMPTS, a constant that means something else. I want the naming and the length cleaned up so the code says what it does and retuning retries cannot quietly change the uid length.

Right now the lazy instance getter creates a GameObject, adds the Haapi component, names it "Haapi" and marks it DontDestroyOnLoad, storing the result in s_intance. OnApplicationQuit and LazySerialize read the same field. Renaming it to s_instance is a pure rename of a private static, so behaviour stays the same. I only need to catch every use in this class. Save gets the same rename in the same pass, plus clearer local names in place of force, force2, world2, level2 and leaderboard2, so the two classes stay consistent.

The real hazard is GenerateGameUid. It strips the dashes from a new GUID and takes Substring(0, SECONDS_BETWEEN_ATTEMPTS). Its comment admits it "reuses the value 10". This works only while that retry constant equals 10. If someone changes the retry interval, the uid length changes with it. Past 32 the call would throw, because a GUID stripped of dashes has 32 characters. I'm writing the literal 10 with a plain comment instead. I could add a dedicated constant, but a single use doesn't call for one.

A test should check that GenerateGameUid returns 10 hex characters with no dashes. It should also check that the result does not depend on the retry setting.